Several test classes each carry their own private copy of the same small scene-building helpers: one that creates an object with a component configured before Awake, one that builds a collider-backed quad, and one that creates a child object. The copies have started to drift, for example in how the quad's material gets its name. I want one shared set of helpers that every test class uses, with the existing tests behaving exactly as before.

MuiKitTests has a private static Make<T>, which deactivates a new GameObject, parents it, adds the component, runs the setup callback and then reactivates it so Awake sees the fields. It also has a Quad taking an explicit material name. ControlsTests holds an identical Make and a Quad that parents through Child and names the material after the object. Two more test classes each define their own private Child. I am moving Make and Quad, as internal statics, next to the Child that already lives in MuiTests, and deleting the local copies.

The shared Quad takes the material name as a parameter, so the Fire and Rocket calls in ControlsTests must pass "Fire" and "Rocket" to keep the old material names. The MuiTests file needs `using System` for Action. The classes that drop Child take `using static GameTests.MuiTests`. I still need to check that MuiKitTests and ControlsTests can reach Make and Quad the same way. No new test is needed. The existing suites should compile and pass unchanged.